The FindSQL views' error-type converter no longer compiles. The domain's ErrorType enum names its "no error" member NoError, and the converter still refers to ErrorType.None. The converter should map a parsed error value to its user-facing text again, with "no error" still showing as blank, so the presentation project builds.

The converter returns an empty string when the value is missing. Otherwise it starts from a default of ErrorType.None, runs Enum.TryParse on value.ToString(), and switches on the result. Unrecognized format and NotBeginRecord map to messages, and None together with the default case maps to an empty string. ErrorType is probably now defined with NoError instead of None, so both references break. Sibling views have the same kind of drift: TraceSourceType now uses FilePath and TraceTable, and StatValueType uses None, MicroSecond and MiliSecond. I only rename the two ErrorType references. If I matched on numeric values instead, I would quietly tie the converter to the enum's order.

I also drop the unused DevExpress.Xpf.Editors.Settings and Presentation.Common usings, as the sibling view does. I still need to check that nothing else in this file relies on those namespaces. A failed parse should still fall through to the default branch and return empty. A test should check that NoError and unparseable input give an empty string and that the two error cases give their messages.